The party skill class does not yet provide several pieces that its setup and frame loop rely on. Initialization is meant to release each effect group in turn, in the order the groups are declared across the partial files, but those per-group release steps are missing. The skill also cannot be turned on or off for per-frame updating, the animation tick never drives the skill update, and there is no way to advance a pending target or an active skill. The class should build and behave this way so a cast runs, waits on its sprites, and cleans up.

Right now this part of DFPartySkill ends with the routine that applies effects and reports whether anything was applied. The release helpers for each effect group already exist: ReleaseShotEffect, ReleaseFirstEffects, the various Hide…Effect methods, the single pool releases, ReleaseAllPools, ReleaseEffectObjects, and two helpers whose names are unclear, __nebea7c872593edd5f4e08df6 and __n58c53a112a5c1eded2980ad8. What's missing is a numbered release step for each group that InitializeComponents can run one after another. There is also no switch for the per-frame update, no UpdateAnimation override that calls UpdateSkill, and no state-step functions for a pending target or an active skill.

I'll add thirty-six small methods, ReleaseEffectGroup1 through ReleaseEffectGroup36, and have each one call exactly one existing release helper, in declaration order. I could build a delegate array and loop over it, but initialization probably calls these steps individually by name. Thin one-line wrappers keep each group easy to match against its declaration in the .2 to .4 files. Groups 28 to 33 are the six pools that ReleaseAllPools returns together, so all six wrappers call ReleaseAllPools. This is only correct if ReleaseAllPools can run again once the pools are empty, so that the later five calls find nothing and do nothing. I need to check that before relying on it. The last two groups are the burst and overlay effects, which use the two oddly named helpers.

For the frame loop, SetUpdating just writes isPlaying. The UpdateAnimation override calls base.UpdateAnimation first, so the inherited animation keeps running, and then calls UpdateSkill(dt) only while isPlaying is true. Calling base first means turning the skill off stops only the skill logic, not the sprite animation.

The two step functions return a bool that means "still running". UpdatePendingTarget hands the marker bob to UpdateBobbingMarker and passes its result straight back, so the target stays pending exactly as long as the marker says so. UpdateActiveSkill adds deltaTime to elapsedTime and reports true while any entry in animatedSpriteInUse is still true. If the array is empty, or every sprite has been released, the skill finishes on that same step. Array.IndexOf needs System in scope, so I must check the usings.

Other parts of the class change along with this. The standalone duplicate release methods for arrowObject and descriptionObject are folded into the existing aura and glow release routines, so those objects are despawned through cjs with the rest of their group. SetFlashVisible now toggles flashObject. The small skill routine classes show their effects through ShowEffectsOn, and the named Apply… skill handlers wrap the existing handlers in dispatch order. The release groups depend on those release routines now covering the extra objects.

Tests should check the following. Running all thirty-six release steps in order, and running them twice, leaves every effect released without error. UpdateSkill is not called after SetUpdating(false) and is called after SetUpdating(true), and the base animation advances in both cases. UpdateActiveSkill returns true while any sprite slot is in use and false once all are free, and elapsedTime grows by the passed delta each call. UpdatePendingTarget returns whatever UpdateBobbingMarker returns.